Saving the login gift table breaks on two kinds of real data. When a month's gift days have gaps, for example days 1, 2, 3 and 5, the save fails on the empty day or drops the later days. Energy ticket and quest ticket gifts are also not written out, so after a reload they come back as zero money. Saving and reloading should give back every configured day with its correct gift type and amount, whatever days are used.

Right now SaveData loops over day from 1 to loginGift.totalDay. That only works if the filled days run from 1 with no gaps. totalDay counts the filled days, so days {1,2,5} give totalDay 3. The loop then reads gift[3], which is empty and throws, and it never reaches day 5. There is a second problem in the switch on the gift type. It has no case for ENERGY_TICKET or QUEST_TICKET, so those days are written as empty objects and reload as MONEY 0.

One fix would be to change totalDay to mean the highest day instead of a count. Other code probably depends on it being a count, so I would rather leave its meaning alone. Instead the loop walks day 1 up to 31, skips null slots in loginGift.gift, counts each day it writes, and stops once it has written totalDay days. The bound of 31 keeps the loop from running past a month, and the early stop keeps it from scanning further than it needs to. For the two missing types I add cases that write "energy" and "quest" with the gift's number. These keys need to match what the parser reads. I believe they do, but I still need to check that against the parse code.

The existing round-trip test should take a gapped day that is also an energy gift. Adding day 5 with energy 2 does both at once. The test should check that totalDay is 4 and that the saved keys come out in order as year, month, 1, 2, 3, 5. After reloading, gift[5] should be ENERGY_TICKET with number 2.